The serial reader gives wrong replies. In length mode it counts the same waiting bytes again at each port event, so a reply can be declared complete before ResponseLength bytes have arrived. With the byte-array format, a reply that arrives in several pieces returns only the last piece. The read timer keeps running after a reply, and stale state from one Operate or time-out leaks into the next. An event that finds no input can fail. Disposing the component leaves its timer behind. Each Operate should return exactly the reply it asked for, whatever the format.

Right now ReadPort adds m_SerialPort.InBufferCount to m_AmountRead at every event. In length mode nothing is read until the reply is whole, so the port buffer still holds everything from earlier events. Each event's count is therefore cumulative, and summing the counts double-counts bytes. The comment even gives the example: with ResponseLength 5, a count of 3 and then 4 sums to 7 and completes the reply, although only four bytes are there. In terminator mode the input is taken at each event, so adding is correct there. I want to assign the buffer count in length mode and keep adding only when a terminator is set.

For the byte-array format, the code sets Response to ba, which is only the array from the current InputArray call. A terminated reply spread over several events loses its earlier chunks. I could rebuild the bytes from m_Received with the ASCII encoder, but that maps anything above 127 to '?'. So I keep a parallel byte buffer, m_ReceivedBytes. It is appended wherever m_Received is, and it is the one handed out as Response. ASCIIEncoding.GetString yields one character per byte, so an empty m_Received marks the start of a reply. A new reply then starts the byte buffer from ba instead of concatenating onto a stale one. That avoids a separate reset in every path that clears the text. Terminator mode can also get an event whose bytes an earlier event already took. InputArray then returns null, and GetString would fail, so ReadPort returns early.

The timer is the other source of trouble. It is never stopped when a reply completes, so it still fires afterwards. The flag keeps TimeOut from being raised, but the tick still clears m_Received and sets m_bDoneReading. An earlier Operate's timer may also still be running when RunBlock starts a new one. RunBlock should stop the timer before touching the port, so that it starts fresh further on, and ReadPort should stop it once m_bDoneReading is set. OnTimeOut should also zero m_AmountRead, so that a partial count does not carry into the next reply.

A related hazard is that m_bDoneReading can still be true from a time-out or an earlier reply when a new event comes in. RunBlock resets it, but an event arriving outside that path would see a completed state. Resetting the flag at the top of ReadPort makes each event judge the reply on its own data. Dispose currently closes the port but never releases the timer or calls base.Dispose. When disposing is true it should dispose m_readTimer, and then call the base. The doc comments on AmountRead, OnTimeOut and Dispose need to describe the new behaviour.

The matching write-side class shares this reply logic, so it gets the same changes. It also needs OnComm enabled again when it reopens a port that OnTimeOut closed. Any other class with a copy of ReadPort probably needs a look too.

Tests should check several things. In length mode with ResponseLength 5, a buffer of 3 and then 4 must not complete the reply, while 3 bytes followed by 2 more must. In byte-array terminator mode, a reply split over two events must return every byte, including values above 127. After a completed reply, no later tick may clear the next reply's data. After a time-out, AmountRead must be zero and the next reply must start clean. An event with nothing left to read must not throw, and Dispose must release the timer.